In the Stats program, the local variable that holds the column attributes for the stats table is called `userCols`. This table shows statistics, not users, so the name is misleading for anyone reading or changing the drawing code. Rename the variable so it describes what it holds. The table's layout, colours and behaviour must stay exactly as they are now.

In the stats panel setup, I build the column attributes with `TableColAttribute.GenList`, using widths -1, -2, -1, 8 and light yellow on blue. I then replace columns 1 and 3 with copies in white on blue so the labels stand out. The result goes to `UserLib.Forms.PrintTable` along with `tableData` and the rect (3, 9, 74, 10). The variable holding all this is named `userCols`. That name probably came over from a user listing elsewhere, and it wrongly suggests the columns describe users. I'll rename it to `statCols`, which matches the comment "Set up column attributes for stats panel".

This is a pure rename. The widths, colours, the two label overrides and the `PrintTable` arguments all stay the same. The variable is used in four places: its declaration, the two index reassignments, and the `PrintTable` call. All four must change together or the code won't compile. It is local to this method, so no other code can depend on the name. No behaviour changes, so there is no new test to write. Checking that the project still builds, and that the stats panel draws with highlighted labels in columns 1 and 3, is enough.